Generating the CT-e report (the DACTE) crashes when no emitter record is found for the document. The report code reads the first row of the emitter table to fill the company name, address, city, state, neighbourhood and phone parameters. When that table is empty, it fails before the report renders. The report should still render in this case, with the company fields left blank, so users can print or view the document instead of getting an error.

The emitter data is loaded into dtEmit. If it has rows, the code formats the first row's cep and joins endereco with numero_imovel. Nothing handles the empty case. Further down, the report parameters read dtEmit.Rows[0] directly for nome, endereco, cep, cidade, estado, bairro and fone. So an empty table throws as soon as row 0 is indexed. That is the crash.

I could guard every parameter assignment separately. It is simpler to make sure row 0 always exists. I'll add an else branch that appends dtEmit.NewRow(), so every later Rows[0] access lands on a row of DBNull values. Most of those reads already call ToString(), which turns DBNull into an empty string. The nome_empresa parameter does not: it passes the raw object to CrystalFuncoes.DefinirParametros. I'll add ToString() there too, so a DBNull never reaches the parameter. The other fields get that conversion already.

The padding row gets no formatting, so RetornaMascaraCep will receive an empty string from the later parameter code. I still need to confirm it copes with empty input. I should also check whether dtEmit is bound as a report data source anywhere, because a blank row could then appear in the output. A test should build the report for a CT-e whose emitter record is missing and check two things: no exception is thrown, and nome_empresa and the other company parameters come out empty. A second test with a valid emitter should show the name and address rendered as before.